The scoring page for submitted questionnaires misbehaves with some answers. If an answer contains an apostrophe, the option lookup fails. If the answer list is longer than the question-id list, or the id list is missing, the page crashes. Multi-choice scoring over-counts when one selected option is a substring of another, such as "1" inside "12", or when the same option is submitted twice. The unit name taken from the query data is also rendered as markup instead of plain text. Scoring should be exact and robust, and the unit name should show literally.

Today each non-empty entry in `temp_queObj.Option[i]` goes into an `optTable.Select` filter that is built by plain concatenation, together with `temp_queObj.Qid[i]`. An apostrophe in either value closes the quoted literal early, which makes the filter expression invalid and throws. The code also indexes `Qid[i]` while looping over options without checking that `Qid` exists or is long enough. I will double every single quote in both values so they stay inside their literals. When `Qid` is null or `i` is past its end, I will set `datarows` to null, which the existing `datarows != null` check already skips. I prefix the id with "" so that a null element becomes an empty string instead of failing on `.Replace`. Both `Select` sites need the same treatment.

The multi-select score uses `temp_bznum.Contains(temp_num2)`, a substring test on the stored answer string. Any submitted option that happens to be part of a longer code scores 4 points, and a repeated option scores again. I will split `questions_answer` on commas and test membership, and iterate `temp_queObj.Option.Distinct()`. This assumes the stored answers are comma-separated without padding. That is probably right, but the stored data still needs a look, because spaces after commas would stop valid matches from scoring.

Separately, `lbldwmc` gets `s[1].Split('|')[1]` through `InnerHtml`. Switching to `InnerText` makes angle brackets and ampersands appear literally. Tests should cover these cases:
- an option value containing an apostrophe, which must not throw;
- an options array longer than `Qid`, and a null `Qid`;
- a stored answer "12" with submitted "1", which must score nothing;
- duplicate submitted options, which must score once each;
- a unit name containing markup characters, which must render as text.